Several Deploy connectors assign a value to a throwaway local and then immediately return or assign it. Examples are the relation type artifact builder, grid cell value conversion, data type configuration and template range lookup. This clutter makes simple code harder to read. The code should be tidied with no change in behaviour.

In the relation type service connector, the method that builds the artifact creates a `RelationTypeArtifact` with an object initializer, stores it in `art`, and then returns `art` on a separate line. The local does nothing. Returning the initializer expression directly keeps the same five properties (Name, Alias, the bidirectional flag, and parent and child object types from `UmbracoCmsCompatibility`) and the same null dependencies argument. It also removes noise. The explanatory comment stays where it is.

I'm applying the same clean-up in the related files. Two assignments lose an intermediate variable: the grid control's `ProcessValue` result and the data type configuration from the connector. The binding loop gets descriptive deconstruction names instead of an extra copy. The template lookup declares `entity` directly from `GetTemplate` and keeps the null early return. None of this changes behaviour, so I need no new tests. The existing connector tests should still pass unchanged.